When the game is launched by the cloud-gaming platform, the client has no idea it is running there. It never shows the live-stream entry, and it has no notion of the platform's user. The platform passes the user's id, name and a cid through environment variables at startup. The client should pick these up early and switch into cloud mode only when a user id is present. That way the live feature streams as the platform's user, and normal launches stay unchanged.

Right now Awake in Main only records the instance, finds the UI camera and optionally adds DebugMessage. Nothing tells the game it was started by the cloud platform. DataManager already has fields like IsYun, cloudUserId, cloudUserName and cId, but as far as I can tell nothing fills them from the launch environment. I'll read the platform's values in Awake right after it records the instance, before any UI or hot-fix code can query DataManager, so the live button and the stream's user are decided correctly from the first frame. The server address is already a named environment setting, SERVER_SETTING. I'll keep the cloud keys as public constants next to it in the same style, so whoever configures the platform can see the names in one place.

The user id is the signal: no id or an empty id means an ordinary launch, and I return without touching DataManager, so existing defaults stay as they are. When the id exists, the name and cid may still be missing. I coalesce them to empty strings so later code never sees null. I still need to check where IsYun and cloudUserName are consumed, and whether anything else sets them and could overwrite these values. A test should run with the id variable set and confirm IsYun and the three fields are filled. A second test should run without it and confirm IsYun stays false.